The embedded web browser control has no way for the host application to learn that a redirect is about to happen, or to send it somewhere else. It also cannot learn that proxy authentication has failed. Callers need both: they want to steer or block redirects and to react when proxy credentials are rejected. Callers should be able to subscribe to these as ordinary events on the control.

The callback class forwards platform notifications such as load errors and modeler drag start and end to the widget. Each forward wraps a `using` of `widget.Platform.Context` around `Eto.Forms.Application.Instance.Invoke` so the handlers run on the UI thread. The platform handler can only reach the widget through the `IWebBrowserCallback` interface. So the two new notifications, redirect and proxy-authentication failure, need members there: `OnRedirect` with `WebBrowserRedirectEventArgs` and `OnProxyAuthenticationFailed` with plain `EventArgs`. The callback class needs matching implementations that call the widget's private `OnRedirect` and `OnProxyAuthenticationFailed`. Those trigger the `Redirect` and `ProxyAuthenticationFailed` events.

I follow the existing pattern on purpose. Redirect has one detail that matters. The browser reads whatever `RedirectUrl` the handlers set once the call returns, so the forward must be the synchronous `Invoke` and not an async variant. I note that in a comment so nobody "optimises" it later. A test should check that a `RedirectUrl` set by a handler is visible on the args after `OnRedirect` returns. It should also check that the failure event reaches subscribers. Each platform handler still needs a look: every implementation of the callback interface must now implement these members.